When an owner has two menus, such as Lunch and a second one called Brunch, their shop data gets mixed up. After I edit the shop name on the LorvizoInfo tab for one menu and then select the other, the shop data I see or save can belong to the menu I just left. Each menu should keep its own shop data. Editing one menu must never overwrite the other's, and after a restart each menu should show its own shop name again.

When a menu is selected, the load routine in the configurator resets its per-menu state. It sets OnLoadMenu, clears CurrentWebMenu and CurrentPageElement, and puts the stretch-mode selectors back to their first entry. CurrentFoodServerData is not cleared. The shop-data object from the previously selected menu therefore survives into the next one. Probably the code that fills the LorvizoInfo fields, or the code that writes a FoodServerData file, reuses a non-null current object instead of loading the one tied to the new menu's MeridianPriceListOID. Text typed into ShopName for the second menu would then land in the first menu's data, and the wrong name would be shown.

The smallest fix is to clear CurrentFoodServerData next to CurrentWebMenu during the load, so every menu switch starts clean and picks up its own data. I still need to check that nothing between the reset and the later loading step reads the field while it is null. I also need to confirm that pending edits are saved before the reset and not dropped. A more local alternative would be to compare price-list IDs wherever the data is used. The reset is better because it follows the pattern the load routine already uses for the other per-menu state.

The test needs a second menu, Brunch, made from the Lunch fixture with its own Guid and an edit copy. It sets a different shop name on each edit menu, switches back and checks that Lunch still shows "Lunch Corner". It then reads every FoodServerData*.xml and checks that each shop name is stored against the MeridianPriceListOID of the matching menu's _1.xml. Finally it restarts, selects Lunch and then Brunch, and checks that Brunch shows its own name. That last step catches stale data carried over from a previous selection.